CheckableRadioButton's IsCheckedExtended stays true after another radio button in the same group takes the selection, so anything bound to it shows a stale checked state. It should follow the button being unchecked as well as checked, keeping bindings consistent with what the user sees.

Right now the constructor of CheckableRadioButton registers _IsCheckedExtendedEvent only for ToggleButton.CheckedEvent. The existing comment admits the gap: unchecking is pushed through IsChecked alone, so when WPF clears this button because a sibling in its group was selected, nothing updates IsCheckedExtended. The handler presumably copies IsChecked into IsCheckedExtended, so it should work unchanged for the other direction. I still need to confirm it reads IsChecked rather than assuming true.

The simplest fix is to add a second AddHandler for ToggleButton.UncheckedEvent pointing at the same _IsCheckedExtendedEvent, and to rewrite the comment. I could instead watch IsChecked through a property-changed override, but routed events match the pattern already in the constructor. I need to check for feedback loops: if the IsCheckedExtended change callback sets IsChecked, setting it to false must not trigger another toggle. A test should check two buttons in one group, select the second, and confirm the first's IsCheckedExtended becomes false.